Charts and other drawings placed on a worksheet need answers from the sheet they sit on: the workbook's theme, the height of a run of rows in a given unit, the sheet's drawing layer, its threaded comments, and a way to add a threaded comment. Today the internal sheet model does not answer these questions, so a drawing cannot get them from the sheet model or through the public worksheet. The sheet should provide these answers. Form-control members should report nothing until controls are supported. This matters because chart layout, theming and comment handling all depend on these answers.

The sheet model already answers part of what a drawing asks of it, such as `IDrawingAnchor.ahd`, which hands back a cell format. The rest of `IDrawingHost` and `IDrawingAnchor` is still unanswered. Most answers already exist on the model. The theme is `Book.Events.Theme`, the drawing layer is `Pictures`, and the threaded comments are `CommentsThreaded`. So most members can be a short explicit implementation that returns what the sheet already holds, with no new state.

The row-extent member `avf(kind, index, count)` needs real logic. I sum `GetAverage(kind, index + i)` for i from 0 to count − 1, so `avf(kind, 0, a)` gives the top of row a, and a count of 0 gives 0. I'm relying on `GetAverage` to measure rows the way the sheet does. The doc comment says hidden rows count as 0, and that still needs a look in `GetAverage` before I promise it.

The form-control members (`ControlHost`, `aao`, `ControlSheet`, `ShapeAdapter`) return null for now, because the Forms side isn't wired up. `ItemSource` is a plain settable auto-property, so whatever a control assigns is kept. The model doesn't own the public drawing object, so `DrawingObject` asks the public sheet by casting `Tag2` to `IDrawingHost`. That means the public worksheet must answer `DrawingObject` itself and never forward it back to the core, or the two would recurse forever.

On the public worksheet, I add explicit `IDrawingHost` members that pass straight through to `_core`, all except `DrawingObject`. That way a drawing gets the same answers whichever object it holds. A `using System.Collections.Generic` is needed for `IEnumerable<CommentThread>`.

Tests should pin down several things:
- the theme returned is the workbook's theme;
- `avf` equals the sum of the individual row sizes, with a count of 0 giving 0, and hidden rows contributing 0 if `GetAverage` confirms that;
- `AddThreadedComment` makes the thread appear in `CommentsThreaded`;
- `Layout` is the sheet's `Pictures`;
- the control members are null;
- an `ItemSource` set through the public worksheet is what the core then returns;
- `DrawingObject` from the model matches the public sheet's.